The camera user test only covers adding, updating and removing a user with an RSA-encrypted password. It never checks that the rights the user screen shows as columns come from the camera's own attributes. The test should also confirm that PTZ and video-profile access are reported, so the user form's columns rest on what the device actually advertises.

Today UserIsAddedUpdatedAndRemoved takes a SUNAPI device from the camera fixture and fetches the RSA key. It sets device.SecurityAttributes.Users.IsPasswordEncrypted to true by hand, then drives SetUsers through add with VideoProfileAccess and PTZAccess set. Nothing reads the camera's attributes first. So the flags the user screen uses to decide which rights columns to show are never exercised against the device. A wrong parse of those attributes would go unnoticed.

I want the test to start the way the screen does. It should call GetAllAttributes through DeviceCall.Run, then assert that both IsPTZAccess and IsVideoProfileAccess on SecurityAttributes.Users are true, before the RSA step and the add/update/remove sequence. This mirrors the companion tests that read image attributes or BLE lists from the camera. I keep the explicit IsPasswordEncrypted assignment, since whether the attribute read sets it is something I still need to check. I also update the class comment so it names the attribute check.